Several tuning constants in the player home screen are reused for unrelated values just because the numbers happen to match. The free-camera edge margin doubles as a HUD row step, a badge height and the Space key code. The yard tree scale also sets the door sound volume. The scroll zoom step sets the footstep sound. Their doc comments even list these coincidences. Changing one tuning value would silently change unrelated sounds, layout or input. Each value should stand on its own, with behaviour unchanged today. Stale tracker ids in the comments should go too.

The header constants of `PlayerHomeScreen` have drifted into being a pool of convenient numbers. The doc comments say so openly. `FreeCameraEdgePanMarginPx` (32) is also the HUD chip-row step, the badge height and, as a key code, Space. `BuildCameraPanMarginPx` (48) is also the floating button height. `HudInset` (38) is also the height of the time-dock buttons. `GhostGrabRadiusPx` (90) also serves as the quarter turn between facing angle and model yaw. `YardScale` (0.6) also sets the dimming of unaffordable tiles and the door volume. In this file the footstep call passes `ScrollZoomPerNotch` as a sound argument. The door sound elsewhere in the partial class passes `YardScale` and `TopDownElevationRatio`.

The trouble is coupling by coincidence. If someone widens the edge pan band, the badges grow and the pause key moves. Rescaling the trees makes doors louder or quieter. None of that would be obvious from the call sites, and the comments that warn about it are themselves a sign the names lie. I want each place to say what it means, not borrow a name that happens to have the right number.

For the sound calls, I'll write the literal values directly. The footstep becomes `PlaySfx("footstep", 0.5f, 0.25f, 0f)` and the door becomes `PlaySfx("door", 0.6f, 0.1f, 0f)`. The neighbouring arguments are already bare literals, so this matches the local style. It also keeps the values the same, assuming `ScrollZoomPerNotch` is 0.25 and `TopDownElevationRatio` is 0.1, which the doc comments and the new literals suggest but I should confirm before editing.

The build camera's edge pan multiplies by a bare `6f`. That value is real tuning of its own, a world speed, and it belongs next to the other pan settings, so I'll give it a named constant, `BuildCameraPanWorldSpeed`, holding 6. I could instead reuse an existing speed such as `KeyboardPanSpeedFast`, but that is exactly the habit I'm undoing.

Once the extra uses are gone, the doc comments shrink to their actual purpose. The other uses they list, chip rows, badges, Space, floating and time-dock buttons, the quarter turn and tile dimming, probably live in other partial files. Each needs its own literal or a properly named constant there. Space should come from the key enum rather than 32, and the quarter turn should be its own 90-degree constant. I'll check each with a usage search so none still point at these names. While in the comments, I'll drop the tracker ids PRO-029, PRO-026 and KEYS-001. The prose around them already explains the behaviour, and the ids add nothing for a reader.

This should change no behaviour, so a test should pin the values rather than new logic. The footstep and door sounds should be issued with the same arguments as before. The build camera should pan at the same speed. Changing `YardScale` or `FreeCameraEdgePanMarginPx` in isolation should leave door volume, HUD layout and the pause key untouched. Where pinning that in code is awkward, a quick play-through comparing layout and sound against current behaviour will do.